In CrystalEmission, the temporary that holds the interpolated emission value is called `@float` in the rising branch and `float2` in the falling branch. These names say nothing about the value. Give both a name that says what they hold, so the fade logic reads clearly, and leave the behaviour exactly as it is.

During the rise, while t³ is below `time`, the code lerps from `minEmission` to `randomMaxEmission` by t³/`time`. It stores the result in a local and writes it to the material through `SetFloat("_EmissionColor", …)`. The fall branch, entered while t³ > 0, does the same calculation into a second local. The names are unclear and differ for the same quantity: one escapes a keyword with @, the other just appends a digit. I'll call both `emission`. Each lives in its own block scope, so reusing the name causes no clash. I'm not pulling the duplicated lerp and intensity lines into a helper. That would be a structural change, and this pass is only about naming, which matches the related renames elsewhere (`fastEnoughToKill`, `closestDistance`, `OnClimbIdleStateEnter`).

Nothing outside this method refers to these locals, so no other code needs to change. The expressions, the comparisons against `time` and `waitTime`, and the light intensity formula stay as they are. A test only needs to confirm that emission and light intensity follow the same curve over a full rise and fall as they do now.